There is no shared way to turn a piece of text into a short, compact string that can be carried in a URL or stored in the profile cache, and then to turn it back again. The iwl link app id and the profile cache both need this. A round trip must return the exact original text, including non-ASCII characters. Empty or missing input should pass through unchanged, not throw.

This static class currently only holds option helpers, such as the one that reads "im.diagnostics.enableAnalytics" and treats "Y", "y" or "1" as enabled. I want a pair of string extension methods here, next to those helpers, because both callers already use this namespace. Compress encodes the text as UTF-8, gzips it, and base64-encodes the result. Plain base64 contains '+', '/' and '=' padding, and those break in a URL or a link id. So I trim the '=' padding and map '+' to '-' and '/' to '_'. Decompress reverses this: it maps the characters back and pads the string to a multiple of four with '='. Then it gunzips and reads the result as UTF-8.

On edge cases: null and empty strings return as they are, in both directions. The padding formula must add nothing when the length is already a multiple of four. The GZipStream must be disposed before output.ToArray(), or the gzip trailer is missing. Input that is not valid base64 or not gzip will still throw, which seems fine for data we produce ourselves. A test should round-trip empty, ASCII, multibyte and long text. It should also check that the output never contains '+', '/' or '='.